The members of QueryConfigsManager.QueryWidgetName are named inconsistently. Some are Chinese (成交, 持仓), some lower-camel (stockOption), and others say "Window" where "Widget" is meant (OrderWindow). That makes them hard to read and search, and it invites mistakes across the order, trade, position and stock-option query panels. I'd like every standard query widget name to be English, PascalCase and consistently suffixed, without changing how the panels behave.

In this order panel, the enum member is used in three places. IsDiyWidget compares widgetConfigKey against QueryWidgetName.OrderWindow.ToString() to decide whether the instance is the standard panel or a custom one. The constructor passes the member to UpdateDataGridColumnConfigs to load saved columns and sort state. The sort handler passes it to SetValue so the chosen column and direction persist. The trade, position, stock-option trade and stock-option position controls follow the same pattern with their own members. So I'll rename the members in the enum and update every reference together, here to OrderWidget, rather than adding aliases or leaving the odd names in place. Keeping old names alongside new ones would just preserve the inconsistency.

The real risk is that the name is not only a compile-time symbol. Its ToString() is the standard config key that IsDiyWidget compares against, so whatever code opens these panels with a config key has to pass the new string. Otherwise a standard panel would be treated as custom. UpdateDataGridColumnConfigs and SetValue probably also use the name when reading and writing the saved column/sort settings, so existing user configuration stored under the old names may no longer be found. That storage path and any layout files still need a look, and possibly a migration. A test should confirm that a panel opened with the standard key reports IsDiyWidget false, and that a sort saved via SetValue is restored on the next open.